The data-access classes are bound to the SQL Server provider. Every place that reads rows from SqlAccess.ExecuteReader declares the reader as SqlDataReader, and the private conversion helpers that turn rows into signaled events and event subscriptions accept only that type. This stops the reading code from working with any reader that is not SqlDataReader. The reading side should use the provider-neutral reader type throughout the data-access layer. The rows read, their column order, the conversions and the way readers are disposed must all stay exactly as they are now.

In this file, the two private helpers ConvertSQLDataReaderToEvent and ConvertSQLDataReaderToEventSubscription take a SqlDataReader. They read columns by position with calls such as GetInt64 and GetGuid. Each is called from a method that opens a reader from SqlAccess.ExecuteReader inside a using block and loops on Read. Everything these helpers call is also defined on System.Data.Common.DbDataReader. That means the concrete provider type tells them nothing they need, and it ties them to SQL Server.

I'm declaring the locals and the helper parameters as DbDataReader and importing System.Data.Common. The same change has to go through the other data-access classes (roles, vaults, groups and probably more), so they all consume readers the same way. DbDataReader is the right level. It is IDisposable, so the using blocks still dispose the reader when the method returns. It also keeps typed getters such as GetGuid, which IDataReader offers too. I'm leaving SqlParameter and SqlParameterCache alone. Parameter handling is a separate concern, and these methods still pass SqlParameter arrays, so the System.Data.SqlClient import stays.

What I still need to check is what SqlAccess.ExecuteReader is declared to return. If it still returns SqlDataReader, assigning it to DbDataReader is an implicit upcast and compiles either way. If its return type changes to DbDataReader elsewhere, these declarations are what let the code compile. Behaviour should be the same: identical column ordinals, the category GUID still converted with ToString and ToUpper, and readers still disposed. A test should run each of the two retrieval paths against a known stored-procedure result. It should confirm the same SignaledEvent and EventSubscription values come back as before, including the uppercase category IDs, and that the reader is closed afterwards.